The RfidReader class exposes a public event whose name is misspelled: readWriteTagMemRowProgess, which is missing an "r" in "Progress". Every subscriber has to copy the typo, and the raiser is already spelled correctly as OnReadWriteTagMemRowProgress, so the mismatch is easy to trip over and looks careless in a public API. The event should be spelled readWriteTagMemRowProgress. The TagToImage form, the tests and any other subscribers should use the corrected name, so that the spelling is consistent everywhere.

Today RfidReader declares the event readWriteTagMemRowProgess, of type ReadWriteTagMemRowProgressEventHandler. OnReadWriteTagMemRowProgress raises it through RaiseInContext. The delegate type and the raiser are both spelled "Progress", so only the event name, and the handlers named after it, carry the typo. In the TagToImage form, the handler reader_readWriteTagMemRowProgess is attached in one place and detached in another with -=, and the tests subscribe to the event with lambdas.

I am renaming the event itself rather than adding a correctly spelled alias that forwards to the old one. This is an in-solution API, and its consumers are the form, the tests and probably a few other projects that I can update in the same pass. A forwarding event would keep both spellings alive and make subscription bookkeeping harder to reason about. Because the old name goes away, any subscriber I miss fails to compile instead of silently losing progress updates. That compile failure is the safety net, and I still need to check the remaining projects for uses of the old name.

In the form, I rename the handler method to reader_readWriteTagMemRowProgress so it matches the event. The attach and detach sites must change together, because -= only removes the subscription if it names the same method as the += did. The handler's body stays as it is. While I am in the core file, I am also fixing its header comment, which names RfidReader.cs, RfidReader.2.cs and RfidReader.3.cs; those file names are out of date and need to match the actual partial files. I am also retitling the "Parsers Of The Core" region to describe what it contains. For tests, the existing ones only need to subscribe under the new name and keep asserting that row progress events arrive during reads and writes.